Across the Edifact import/export and data-access code, many methods store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is that these methods return their result directly, with behaviour unchanged, so the code reads more simply.

In this file, the method that loads DesAdv headers builds a filter on dadk_status with SelectIn "0,5". It then calls Mapper.HoleAlleFuerFilter, sorts by dadk_erstelldatum and then by dadk_nachrichtenid, and materialises the result with ToList into a local desAdvs. That local is returned straight away and never used for anything else, so it carries no information the method name doesn't already give. I'll return the ordered list directly. The query, the ordering and the List<Dadk> return type stay exactly as they are.

This is part of a wider cleanup of the same pattern in neighbouring classes: path lookup, regex split, attachment lists, filter lists and object initialisers. I'm keeping each rewrite mechanical. I won't merge the filter construction into the return, because the separate filterkriterien list is still readable as it is. Since nothing changes in behaviour, existing tests should simply keep passing. If I add a test, it should confirm that the result is still ordered by creation date, then by message id.